Word wrapping in generated note text has several faults. When a wrapped paragraph spans several input rows, the last word of one row runs into the first word of the next. Tagged words such as "[B]" are not dropped. Numbers like "2.5" are split at the period on machines set to a comma-decimal culture such as French. A word starting with a period, like ".5", or a single word longer than the line, is mishandled. Output should be the same in any culture, and the tests should cover each of these cases.

Today the wrap code joins the stored rows with nothing between them, so "BE" and "FREE" on adjacent rows become "BEFREE". The tag filter tests `words.Contains("[")` on the whole array, not on each word, so a tagged word like "[B]" passes through unless some word in the array is exactly "[". RemoveInterstitialPeriods decides whether a period belongs to a number with a culture-sensitive `double.TryParse`. Under fr-FR "2.5" does not parse, so it is split into "2." and "5". A word whose period is at index 0 reaches `Substring(IndexOf('.') - 1, 3)` with a start of -1, which probably throws. The wrap loop's handling of a line that is too long, built on RemoveLastWord, also seems to go wrong when one word alone is wider than the line.

The fixes belong in the formatting code. I will join rows with a space and let Trim clean the ends. I will test each word for "[" in the filter. Words that start with a period will be kept whole, and the number check will use the invariant culture. Forcing the thread culture around the whole program would be a broader and more fragile fix than passing the invariant culture at the one parse site. The overlong word should sit whole on its own line, not be cut or dropped.

In this test file I will rename the existing period-splitting test to say it holds in any culture. It will compute the expected lines once and assert them under the current culture. Then it will switch CurrentCulture to fr-FR, assert again, and restore the old culture in a finally block so other tests are not affected. A new test with rightMargin 12 and "AB LONGWORDLONGWORD .5 CD" should pin that the long word stays whole on its own line and that ".5" is not split.

The end-to-end INP test should put the word-wrap paragraph across two rows, "THE WALL BACKFILL SHALL BE" and "FREE DRAINING GRANULAR MATERIAL.". It should also put "[B]" before the last word, so the row joining and per-word tag filter are exercised through CreateTXTFileFromINP. The expected text in that test still needs a check, so that it matches the joined, tag-free output.